CAT line parameters and opcodes appear as bare literals across the transport, arm gate, session and tuning code. Examples are the 200 ms read deadline, the 50 ms command pause, 8N2 framing and opcode bytes such as 0x08, 0x88 and 0x11. A literal can drift in one place without anyone noticing. Each value should be defined once and referenced everywhere, with no change in behaviour.

LiveCatTransport rejects a readTimeout under 200 ms and a postGap under 50 ms. It also refuses opcode 0x08 outright, before the allow list or the ArmGate is consulted. SerialByteStream hard-codes 200 as its ReadTimeout and checks 8N2 with no handshake. PortSelection builds that same framing again. The ArmGate and the tuning code compare against raw bytes, and some of them are written in decimal: 33 and 17 in the plan executor mean 0x21 and 0x11. Nothing ties these copies together. I plan to move the line values into CatLineSettings and give every opcode a name in CatOpcode. I'd rather do this than add a comment next to each literal, because comments don't stop drift.

One trap: 0x08 is both PTT on as an opcode and the FM mode byte in CatFrame.SetFm. These have to be separate names, PttOn and FmData, so the hard refusal never looks like it is tied to a mode byte. The German message still says 50 ms, so it must agree with the constant. Tests should pin down the constant values. They should also confirm that 0x08 is still refused even when the gate would allow it, and that the frame bytes for the frequency sets and the SAT pulse do not change.